The code lookup hands callers an enum type with an opaque name, `a.ObjectKind`, even though the values it returns are status codes. Anyone reading or calling `Find` cannot tell from the signature what the result means, and the name does not match the codes it maps. The lookup should expose the same mapping under the project's named status-code type, `Status.StatusCode`. Each code string must keep mapping to the same numeric value it does today. This matters because callers, and the surrounding cleanup that is moving other files to readable named types, depend on clear, consistent types.

Today `CodeLookup` holds a static read-only dictionary from strings to `a.ObjectKind`. It is built from `StringTable.StringAt526()` through `StringAt548()`, and each key is paired with a numeric cast. `Find(string code)` returns `a.ObjectKind` and uses `TryGetValue` on that dictionary. The doc comment already says the values are non-contiguous numeric casts, that 99 is among them, and that each value is used at most once. So the data is a table of status codes, and only the type it is labelled with is unclear. The namespace name `a` says nothing about its meaning, and that is why I want to change it.

The fix is to retype the dictionary, its entries and the return of `Find` as `Status.StatusCode`. Other files in the same cleanup are moving to named types too. They alias `ModelObjectInfo` to `Status.SteelSection`, and they replace `ErrorLogger.A` with `global::Logging.LoggerExtensions.LogError`. Using the fully qualified `Status.StatusCode` here follows that direction and avoids ambiguity with the `a` namespace, which other files still import. I could add a using alias instead, but that would keep a second name for one type. Spelling the type out directly is clearer in a file this small.

Every cast stays on the same number: 99, 10, 29, 16, 18, 19, 15, 2, 12, 1, 0, 14, 20, 13, 11, 27, 21, 8, 22, 24, 25, 26 and 9. Each stays paired with the same string slot. Only the enum type of each cast changes. I have to check that `Status.StatusCode` has the same underlying integer type, probably `int`, so the casts mean the same thing. Values that are not named members, if any, still round-trip because they are plain enum casts. Whether every one of these numbers has a named member in `Status.StatusCode` still needs a look.

The null behaviour stays as it is. `TryGetValue` throws `ArgumentNullException` on a null key, and the doc comment still tells callers to pass a non-null code. The rest of `Find`, including its fallback when no key matches, keeps its current logic. The fallback's type changes with the return type, so any default value or cast it produces must also be a `Status.StatusCode`. I need to check that the part of the method past `TryGetValue` compiles with the new type.

Callers of `Find` that store the result as `a.ObjectKind`, or compare it against `a.ObjectKind` members, have to move to `Status.StatusCode`. I should search the project for every use of `CodeLookup.Find` and for other places `a.ObjectKind` stands in for these codes. If `a.ObjectKind` is used elsewhere with a different meaning, I leave those uses alone. If nothing else uses it after this, it can probably be removed later, but not as part of this change.

A test should run each of the 23 string keys through `Find` and assert the exact numeric value of the returned `Status.StatusCode`. That pins the mapping, including 99 and 0. It should also check that the values are unique, since the comment promises it. It should call `Find` with an unknown code to confirm the fallback still returns what it did before. Finally, it should confirm that a null code still throws `ArgumentNullException`.